Several form classes still hard-code the full namespace path for the standard field types, such as the standard string field, and break once those types no longer sit under LandaRio.Delf.Base. They should compile and build the same node tree regardless of where those field classes are declared.

This class sits inside namespace LandaRio.Delf.Base. For subNode[8], the "_ScrollDummy_3" field, it names the type as LandaRio.Delf.Base.Field__StandardString. That qualified name only resolves while the class really lives in that namespace. The field classes are probably moving out of it, since related form classes are also being moved to the global namespace. Once they move, the qualified reference fails. If I write the plain name Field__StandardString, C# finds it by walking outward from the enclosing namespace to the global one. The name keeps working if the type ends up in one of those namespaces. I could add a using alias instead, but the plain name is simpler and matches the other Field__ references.

Only the type reference changes. The arguments stay the same: the name array ("F57000", "_ScrollDummy_3", "") and node number 385. Attr and Type references stay qualified, because those types stay in Base. The sibling form with "_ScrollDummy_2" and the BPRKONTANT endless input need the same edit, and any other generated forms still need a look. One risk is that some other visible namespace also declares a Field__StandardString, which would make the plain name ambiguous. A test should build these forms and check that subNode[8] gets the expected field type, name and node number.